The item grids on the purchase and sale forms do not work as expected under Mono. Picking a part name or a tax ledger from a combo cell does not store that item's ID, and a saved bill reopened with Browse does not show the part name in its row. Our transaction tests hide this because they write raw IDs straight into the combo cells, which no user can do. The grids should store the ID of whatever item the user picks and show stored IDs as names. The tests should pick by visible text and check that a reloaded bill shows "Engine oil".

Today the AddItem helper in TransactionTests fills colPartName and colTaxLedger through EditCell, handing them integer IDs such as 1001, 1002, 5 and 6. That skips the combo's list completely, so it only checks that a value already in ValueMember form moves through the form's calculations. A real user opens the dropdown and picks a display string. Under Mono, DataGridViewComboBoxCell never maps that string to its ValueMember, and it never maps a stored value back to its DisplayMember either. The tests stay green while the actual picking path is broken, and a browsed bill shows a raw ID or nothing at all in place of the part name.

The fix in the product sits outside this test file. It is a combo cell subclass that does the value and text mapping itself from its own DataSource, and ClsUtility.FillCombo installs it on the column. It replaces the template and also the cells of rows the grid already holds, because those were created from the old template. I could patch the forms one by one, but every grid combo filled through FillCombo has the same gap, so fixing it in one place covers all of them. The editor also needs to open on the cell's current item. Otherwise ending the edit without picking anything would parse an empty string and wipe the value.

In the tests I need a helper that behaves the way a user does. The new Pick in the Grid module sets the current cell and begins the edit. It selects the editor item with FindStringExact, marks the cell dirty and ends the edit. AddItem then takes PartName and TaxLedger as strings and calls Pick for those two columns, while rate, quantity and tax rate still go through EditCell. The tax rate step still echoes back the value the ledger filled in. The call sites move to names: "Engine oil" and "Coolant" for the parts, "Input VAT 5%" on the purchase side and "Output VAT 5%" on the sale side. The expected totals stay as they are, 378 and 18 for the purchase and 210 and 10 for the sale, because the same items and rates should produce the same numbers.

One edge case worries me. If FindStringExact misses, for example through a typo or a name that differs in the seed data, SelectedIndex becomes -1 and the cell ends up empty. Later assertions would then fail in a confusing way, so the names in the tests have to match the seeded rows exactly. Separately, FrmJobCard assigns CmbLedger.SelectedValue from LedgerID converted with ToString. That probably fails to match an integer ValueMember, so I'll pass the raw value there instead.

The tests should pin both directions of the mapping. Picking by text must produce the right stored IDs, which the totals and tax rows confirm. After BtnBrowse reloads bill P-101, colPartName in row 0 must have the FormattedValue "Engine oil", which checks that a stored ID displays as its name.